The sale line interface exposes its GTIN code, total and discount as read-only, and it offers no product code at all. Code that consumes sale lines needs to adjust the GTIN, total and discount on a line and read a product code separately from the SKU and GTIN, so the interface must allow this.

Today the line interface in MileLio.Commons.Interfaces offers only getters for CodigoGTIN, TotalLinea and Descuento, next to read-only codes such as CodigoSKU and CodigoImpuesto. So code that holds a line through the interface cannot correct the GTIN or recompute the total or discount without casting to a concrete type. There is also no member for a product code distinct from SKU and GTIN. I am adding setters to those three properties and a read-only CodigoProducto. Making every member settable would be the uniform choice, but I want to keep the change small and give write access only to what callers really need to modify.

Every class that implements this interface now has to provide the setters and the new CodigoProducto, or the build fails. Those implementers still need a look. Each one has to decide what CodigoProducto returns when it has no distinct value, probably the SKU or an empty string. A setter on a value that is currently computed must not be silently overwritten by later recalculation. Tests should check that values assigned through the interface for GTIN, TotalLinea and Descuento read back unchanged, and that each implementer returns a sensible CodigoProducto.